Animation sound timing read from the XML config breaks on machines whose regional settings use a comma as the decimal separator. There, a "starttime" value like "0.5" either fails to parse or is read wrongly. Sounds should trigger at the same time whatever the system locale.

In AnimationSoundConfig, both the EventInfo parsing and the DifferentInfo parsing read the "starttime" attribute with a bare float.Parse. That call uses the current thread culture. The config file is authored with a period as the decimal separator. So on a locale such as German or French, "0.5" either throws a FormatException or, depending on group-separator handling, comes back as a wrong value. Sound start times then break only on some players' machines. The data format is fixed and does not depend on culture, so the right fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. Changing the global thread culture at startup is an option, but it would also affect UI formatting elsewhere.

Both call sites need the same fix. The playtime values go through int.Parse, which is unaffected for plain digits, so I'll leave them alone. A test should load a sample config with a fractional starttime while the current culture is set to de-DE, and check that the parsed startTime equals 0.5.